When a user logs in locally (offline), only the current user is set. Pages that need the organisation, this device's roll printer, scale and customer display, the document types, or the customer/supplier/card cache find stale or missing data. After a local login, that session data should be loaded fresh, just as it is after a normal refresh.

Today AuthenticateLocalAsync shows the local-login message and calls VerifyHashedPasswordAsync. On success it only sets cacheService.CurrentUser and returns true. Nothing else the pages rely on gets loaded: the organisation, the local device and its peripherals, the billing document types and the customer/supplier/card cache. After a local login those pages work from whatever was cached before, or from nothing.

I plan to clear Organization, LocalDevice and DocumentTypes on the cache first, so that nothing from an earlier session survives. Then I call GetCurrentOrganization, LocalDeviceGet and GetBillingDocumentTypes. Those probably fill the cache themselves, but I still need to confirm that. I set RollPrinter, Scale and CustomerDisplay from the device's chosen ids, passing 0 when an id is null. Last I await ResetCacheAsync, the same step a refresh runs.

One edge case is LocalDeviceGet returning null. That depends on the device's code persisting, which is why the local-settings defaults now get saved when first created. A test should confirm that after a local login each of these cache entries is filled and matches the device settings.